Pausing music today only sets a flag, so the platform stream keeps running. Calling Play while paused just clears the flag and does not restart anything. Pause should actually pause the platform stream, and Play should resume from the same position. Otherwise pause and resume behave unreliably on devices.

Right now Pause only sets Paused to true and never touches the native stream. Play, when data is loaded, calls PlayNative only if the music is not paused. Otherwise it flips Paused back to false and relies on Update to resume. So the real player keeps playing through a pause, or resumes by some indirect path. I want the base class to declare an abstract PauseNative and call it from Pause. Play then always clears Paused and calls PlayNative, so the native layer resumes at its kept position.

Every platform subclass has to implement PauseNative. On MonoDroid that means pausing the MediaPlayer only if it is actually playing. PlayNative there should check Player.IsPlaying instead of State plus the pausedAfterHome workaround, because State can still read Playing after a pause or a stop. StopNative must call Prepare after Stop so that a later start works. A test should cover three things: pausing and then playing resumes at the same position; playing twice does not restart the stream; stopping and then playing starts cleanly.